When a vault bundle JSON document is inspected against a caller-supplied reference time, that time is ignored. The bundle's certificate is judged against the current clock instead, so days remaining and expiry state come out differently for a bundle than for the same certificate given as raw bytes. The expiry of a bundle's certificate should be evaluated at the requested reference time, whether it comes from a PFX, a plain certificate or a chain PEM. Then reports and tests that pin a date stay consistent.

When InspectBytes gets a byte buffer that turns out to be an aincert vault bundle, it decodes the JSON and hands off to ParseAinCertVaultBundle with only the text and the optional password. The reference time the caller passed in stops there. Inside the parser, each branch that inspects a certificate calls InspectBytes again without a reference: on the PFX when a password is given, on the CER bytes otherwise, and on the UTF-8 chain PEM when only that exists. So DaysRemaining and ExpiryState for a bundle are probably computed against "now", while the same certificate passed directly honours the reference. That is the inconsistency.

The fix is to thread the value through. I give ParseAinCertVaultBundle an optional trailing `DateTimeOffset? referenceUtc = null`, so existing public callers keep compiling and keep the current-time behaviour, and pass `reference` from the InspectBytes catch-all path. Each nested InspectBytes call then gets it, with `default` for the password where none applies. I'd rather not recompute the expiry fields after the fact from the returned inspection. That would duplicate InspectBytes' state logic, and it could not cover the PFX branch cleanly. The metadata-only fallback, where neither a password nor CER bytes is usable, builds a CertInspectionResult from the bundle's own fields. It does no certificate inspection here, so the reference cannot reach it through this change. That branch probably deserves a separate look.

A test should build a self-signed certificate with a fixed NotAfter, wrap its raw data in a minimal bundle JSON with only the schema and CertificateCerBase64, and inspect it at ten days before expiry. It should then assert exactly 10 days remaining and the ExpiringSoon state. That pins the reference at that date instead of letting the wall clock decide.